Deleting a mob profile is currently permitted or refused according to whether the user may "Save" or "Update", depending on which caption the button shows. A delete should instead be governed only by the user's delete rights, so that access levels behave as configured.

When chkDelete is ticked, the handler sets SaveMobProfile.SaveMode to "DELETE". It then calls Util.ValidateRights with UserAccessLevel and ButtonTxt.ToString(), which is the button caption, "Save" or "Update". So a user who may save but not delete can still delete, and one who may delete but not update is blocked when the caption reads "Update". The rights check never sees that a delete is happening.

I'll keep the single check and choose the right to test in the call: "Delete" when chkDelete.IsChecked == true, otherwise the caption as before. I won't key it off SaveMode, because its assignments are not all in these lines. Reusing the same IsChecked test that sets "DELETE" keeps the two decisions in step. I still need to confirm that ValidateRights accepts "Delete" with that spelling and case. Tests should show that a delete is refused without delete rights even when save or update rights exist, is allowed with them, and that unticked saves and updates behave as before.